When an infusion action's approval is opened by scanning its code, the screen should name the patient and their patient number, the way the patient title does. Today the patient page's patient may be a row with no name, so the approval view cannot name them reliably.

The prescription page and one view model already read the patient by number. They do it inline: they fetch IPatientRepository through IRepositoryService, call PatientsByNumberServiceCaller, and fall back to the patient they were given. The approval view models for administer actions expose only Patient, and that comes from IPatientAuthorizationService. When the patient page was opened from a clinic admission or appointment, that patient probably holds no name. A binding also can't reach PatientNumber, because it is an explicit interface member. So I'm moving the lookup into a ReadByNumberAsync extension on IPatientInfo. The two inline callers will use it, and each approval view model gets a PatientRecord that is filled in InitializeDataAsync. This is better than copying the repository call a third and fourth time. The fallback matters: if nothing is found, the original patient still shows.

The views will still need to bind to PatientRecord. My new test scans AACTDBCRAA1 and waits for Approve. It then checks that the part of the screen before "-- Administration --" holds "Jansen, P. | 1000001" followed by a line break.